Resuming accompaniment after Pause is fragile. GoOn plays through whatever device handle it finds, and after Pause or finish that handle is 0, so every caller has to remember to reopen the device first. Calling GoOn, or playing again, while a timer is still running can leave two timers sending the same queue. A tick can also race with Pause. Resuming should just work and should never double-send notes.

Today GoOn rebuilds the queue with CreatePackageQueue and starts a new Timer. It never disposes the previous timer and never opens the device. The form works around the missing open by calling Open before GoOn. A second GoOn while playing leaves two timers ticking. Both would dequeue from the same queue and call midiOutShortMsg, so the notes go out twice and out of order. TimerTick also reads the pkgqueue field several times per tick, and a Pause that nulls it mid-tick would throw. I'll make GoOn dispose any existing timer first. It then opens the device when handle is 0, so callers no longer have to. The form's explicit Open before GoOn can then be removed. The form should also reuse one TimerPlayer instead of building a new one on every play, or it starts a second player next to the first.

In TimerTick I copy pkgqueue into a local once and return early if it is null. A tick already running then finishes on the queue it started with, and after Pause nothing is sent. I'd rather not add locking. A test should check that GoOn after Pause sends messages without an explicit Open, and that calling GoOn twice sends each message only once.